The GeoIP service breaks in two ways. First, if Start is called from several threads at once, initialization can run more than once in parallel. Second, the database update can leave things broken. Leftover files from an earlier run can linger in the temporary extraction folder. A bad downloaded archive can replace the good database on disk. A failed file copy can leave the service with no reader at all. Startup should happen exactly once, and an update should never leave lookups without a usable database.

Right now Start checks `_started` and then runs its body with no lock. Two callers can both see `false` and each read settings, check or download the database, and open a reader at the same time. To fix this I'll take a dedicated lock object with Monitor.Enter before setting `_starting`, and check `_started` again inside the try. A caller that waited on the lock then leaves as soon as the first one is done. The lock is released in the existing finally, after `_started = true`. Because the early return sits inside the try, the finally still runs and releases the lock.

The update path downloads a tar.gz and extracts it into a "Tmp" folder next to the database. It then takes the first *.mmdb it finds under that folder. If the folder survives from an earlier run, FirstOrDefault can pick up a stale file. So I'll delete the folder recursively before extracting, whenever it exists. Next, the old reader is disposed under the write lock and the file is overwritten before anyone has confirmed the new file is a valid database. I'll open the extracted file with a throwaway MaxMind.Db.Reader in memory mode first. A corrupt download then throws before we dispose anything or touch the live file. Finally, if File.Copy throws after `_reader` has been disposed, `_reader` is left pointing at a disposed object. Wrapping the copy in try/finally that always reopens `filePath` means lookups keep working, either on the old file or on the new one.

Tests should cover these cases. Concurrent Start calls run initialization only once. A corrupt archive leaves the existing database and reader in place. A copy failure still leaves a working reader. A pre-existing Tmp folder with a stale .mmdb is not the one chosen.